Under Mono, the main window's startup setup fails or misbehaves when it uses the workspace toolbox images and buttons. This is because the workspace form's Load has not run yet at that point. Startup should behave as it does on .NET, with the toolbox fully set up before it is used.

This MDI_Form routine sets tooltips on FORMWorkspace toolbox buttons. It then loops i from 1 to 29 and, for each junction type that passes IsJctTypeValidForApp, works with IMG_Toolbox. On .NET the workspace form's Load has probably already built the toolbox buttons and images by then. Under Mono, Load runs only once the main window is shown, so the loop runs against a toolbox that is not set up. I want to guarantee the toolbox exists before the loop without depending on when each runtime fires Load.

I will split the toolbox setup in the workspace form into a public initializeToolbox routine with a ToolboxInitialized flag. Load still calls it. Here I call it only when the flag is false, so nothing is built twice on .NET, and on Mono the later Load call must skip it too. I need to check that the tooltip assignments just above do not also need the buttons created first. A test should start the app under Mono and confirm that toolbox entries appear once each for every valid junction type.